The project no longer compiles. References to the ocean singleton and to the game mode enum do not resolve. Bare `Ocean` is ambiguous or not found, and `GameMode.Single` no longer exists. The underwater check and the dynamic screenshot naming need to build and behave as before.

In this file, `IsUnderwater` compares a transform's y against `Ocean.Instance.QueryWaves` at the same x and z. It returns false when there is no ocean instance or no transform. The screenshot code picks "dynamic" or "dynamic_COOP" based on `Game.Mode == GameMode.Single`. Both identifiers now fail to resolve. `Ocean` probably clashes with another type in scope or has lost its namespace import, and the `GameMode` enum member is named `SinglePlayer` elsewhere. The main menu already calls `SaveManager.ValidateSaveFile(GameMode.SinglePlayer)`.

I'll fully qualify the ocean as `Ceto.Ocean` rather than add a using or an alias. That removes the ambiguity locally and matches how the post-effects, crafting and weather code are being fixed. `GameMode.Single` becomes `GameMode.SinglePlayer`. Behaviour should stay the same: the null guard and the strict less-than against the wave height are unchanged. The one thing to check is that coop runs still get the "_COOP" suffix, since that depends only on the mode comparison. The rest of the project still needs a sweep for other stale `GameMode` and `GameState` names.